In the smith's enhance-select dialog, a failed enhance request gets handled as if it had succeeded: the player sees the same fade and effect screen as a success. It should instead leave the dialog usable so the player can try again, because the error has already been shown.

At present, ExecEnhance turns off buttonExecEnhance and buttonExecEnhanceCancel while a request is in flight. It turns them back on only when the choice is rejected. OnFailed_CommandEnhance just calls OnSuccess_CommandEnhance, so a failed request plays the fade and effect screen as if the enhance had gone through. That tells the player something false, and the API layer has probably already shown its own error on top of it.

The fix is to stop sending failure down the success path. On failure I turn both buttons back on with UISupporter.SetEnableButtonTween, the same way the rejection path does, and leave the error message to the API layer. The summary comment on ExecEnhance also needs to say that the buttons come back on failure as well. A test should check that after a failure both buttons are enabled and the success fade and effect never start.